The Mongo lookup helpers and the repository index code are hard to read. The `$lookup` render lambda calls the serializer registry `sr`. The reference-lookup methods keep the foreign pipeline in a local named `_definition`, right next to a parameter named `definition` that holds the outer pipeline. The null check reads `definition is null is not true`. `CreateIndex` takes a flag called `spare` that actually means sparse. I want these names and checks to say what they mean, with no change in behaviour, so the next person who debugs a lookup or an index does not have to decode them first.

In `CreateLookupPipeline`, the render delegate receives the input serializer, the serializer registry and the LINQ provider. The registry is named `sr`, and that abbreviation is used three times: to resolve the foreign serializer, to render the nested pipeline, and to get the `TOutput` serializer. The `single` guard is written `definition is null is not true && single`. Read literally, `definition is null` produces a bool and `is not true` negates it, so the condition already means "definition is not null and single". It just takes two passes to see that. Spelling it `definition is not null` keeps the truth table identical.

The four reference-lookup extension methods all follow one shape. They return `definition` early if there is no `ReferenceForAttribute`. Then they build an `EmptyPipelineDefinition<TProperty>`, optionally run `action` over it, and pass the result into `CreateLookupPipeline` before appending to `definition`. The inner pipeline is stored as `_definition`. In C# a leading underscore usually marks a field, and here it sits beside the `definition` parameter, which is the outer pipeline the stage is appended to. One character separates two very different pipelines. I'm renaming it `foreignDefinition` because it runs against the foreign collection, which matches the existing `ForeignSerializer` and `attribute.Foreign` vocabulary. I considered `innerDefinition`, but "foreign" is the term this code already uses for the joined side. Each of the four copies gets the same rename so they stay visibly parallel. I'm not merging the copies into a shared helper, because that would be a structural change and this pass is purely about naming.

In the repository, the `spare` parameter of `CreateIndex` is a misspelling of sparse. Its own comment has to explain that it sets `Sparse`. Renaming it on both `IMongoRepository<T>` and `MongoRepository<T>` removes that explanation burden. This is the one rename with outside reach. Positional callers are unaffected, but any caller passing `spare:` as a named argument will stop compiling. I need to search the solution for that before landing. In the two `CreateIndexes` overloads, the list of `CreateIndexModel<T>` is called `options` and each `CreateIndexOptions` is called `opt`, which is backwards. I'll call them `models` and `options`. In `GetCollection`, `nameCollection` becomes `collectionName`. The region labels in the handler class (`ISortHandler`, `IUpdateHandler`) don't match the members they wrap, which return `ISortExpression` and `IUpdateExpression`, so those labels get corrected too.

The edge cases are about making sure nothing changes. The null-coalescing chain for `foreignSerializer` keeps its order: explicit option first, then the input serializer if it is already typed for `TProperty`, then the registry. Only the variable name differs. A null `definition` still renders an empty `BsonArray`. The render-time `Limit` reassignment keeps exactly the semantics the existing comment describes. The rename doesn't touch it, and I don't want to mix a behaviour change into a naming pass.

The comments in these methods mostly describe behaviour rather than names, so they stay as they are. The one in `CreateIndex` that names the parameter is updated to say `sparse`. XML docs or callers elsewhere that mention `spare` still need a look.

For tests, the useful guarantee is that rendered output is unchanged. Rendering a reference lookup with and without `action`, and with `single` true and false, should produce the same `$lookup` document (`from`, `localField`, `foreignField`, `as`, `pipeline`) before and after the rename. A null definition should still give an empty pipeline array. On the repository side, a test should check that calling `CreateIndex` with `sparse: true` produces options with `Sparse` set, and that both `CreateIndexes` overloads still send one model per tuple, with the expected name and sparse flag, in a single `CreateManyAsync` call.